The static helper class that the WLAN adapter code uses for native buffer allocation, freeing and last-error lookup is named `Module1`, and its array-delete method is named `uw`. Neither name tells a reader what it does. These should have descriptive names so the ownership and free paths are easy to follow and review.

`WlanAdapter.Open` allocates four native buffers through `Module1.@new`: 604 bytes for `m_connection`, 772 for `m_radios`, 40 for `m_radioTypes` and 52 for `m_apConnection`. The constructor does the same allocations, and `freeDynamicMemory` releases them through `Module1.delete`. That helper class's doc comment already says it is the native allocator and last error of the C++ layer, so `NativeRuntime` fits its role. `uw` is documented as the array form of delete, so `deleteArray` says what it does. I am renaming only. The sizes, the zeroing comment, and the free-once-then-null pattern all stay as they are.

Other call sites have to move with the class: this `Open`, the constructor and `freeDynamicMemory`, the `GetLastError` call in `WpaWlanAdapter`, and the `pSavedWindowsIEs` frees in the DCWlan code, including the one that used `uw`. The comments that name `Module1.@new` and `Module1.delete` should be updated too. I still need to search the rest of the project for any remaining `Module1` references. A build proves no code still refers to `Module1` or `uw`, but it cannot catch a stale name left in a comment. A dispose-twice test on the adapter would confirm the free path is unchanged.